The icon helpers for machine names, deployment status and discovery filter categories are awkward to call from the forms that are being reworked. Machine and status icons must be fetched through the static class and not read naturally off the objects. The category icon lookup also forces a fallback image even when the caller has none to give. Callers should be able to get these icons with less ceremony. The file also still carries an import it no longer needs.

Today GetMachineNameImage takes a UI.Controllers.Machines.Machine and GetStatusImage takes a MachineDeploymentStatus plus the operation state and patch list, both as plain static helpers. ToImage on DiscoveryFilterType is already an extension, so the class is static and can hold more. I'll add `this` to the first parameter of GetMachineNameImage and GetStatusImage. Existing calls in the form Class.GetMachineNameImage(machine) keep compiling, and new code can write machine.GetMachineNameImage() or status.GetStatusImage(state, patches). That is less churn than moving the logic onto the Machine or status types, which live in other assemblies. The PatchFile.PatchScans import is probably unused now, and I'll drop it and check that the build stays clean.

For ToImage I'll give typeImage a default of null rather than add a second overload. Per the doc comment, typeImage is the fallback for categories without a cached entry, so a call without it now yields null for those categories. Callers that omit it must cope with a null SvgImage or only pass categories they know are cached. I need to check how the cache is filled on a miss, so that a null fallback is not stored and served to later callers who do pass an image. Tests should pin that both call forms give the same icons. They should also check that ToImage without a fallback returns the cached image for a known category and null for an uncached one, and that a later call with a fallback for that category still gets the fallback.